The game manager checks Huapai action bits with bare numbers: 1, 2 and 4 for dui, zhao and kaifang, and 2 and 32 in the check that merges a new claim into an existing meld group. A few spots already use the named `CmdHuapai.WIK_SICANG`, so the style is mixed. A reader has to remember which number means which claim, and a mistyped bit would go unnoticed. Every action-bit test, and every code passed to the operate effect, should read as the named claim. Game behaviour must stay exactly the same.

Today `GameMultiManager` decodes action masks in several places. It decides whether to show the operate panel from `pdata.cbActionMask`, from `mActionMask` after a resume, and when re-offering a pending action. It also handles an operate result: it removes 2, 3 or 4 hand cards for bits 1, 2 and 4, clears the current out card, and plays the "dui", "zhao" or "kaifan" sound with a matching `UIShowOperateEffect`. All of these use the literals 1, 2 and 4. Nearby code in the same method already tests `CmdHuapai.WIK_SICANG` by name, so the literals stand out. They also hide the meaning: "& 4" only reads as kaifang if you remember the table.

The fix is to write the named `CmdHuapai` constant for each literal. Bit 1 becomes `WIK_DUI`, bit 2 `WIK_ZHAO`, and bit 4 `WIK_KAIFANG`. The integer passed to `UIShowOperateEffect` should use the same constant as the bit that was tested, so the effect code and the condition cannot drift apart. I could instead add local helper predicates such as "is a claim action", but the same three-way OR appears with its terms in different orders. A plain constant swap keeps every condition readable where it sits and changes nothing in the control flow. The differing order inside those ORs has no side effects, so I leave it alone.

The merge check in the meld loop is the delicate spot. It tests `wareaToMerageWith.wareaType & 2` against `kind & 32`. Here I mean peng on the existing group and gang on the incoming claim, so `WIK_PENG` and `WIK_GANG` say the intent better than `WIK_ZHAO` and `WIK_WUCANG`. That only preserves behaviour if `WIK_PENG` is 2 and `WIK_GANG` is 32. Probably they alias the zhao and wucang bits, but I still need to look at `CmdHuapai` and confirm the values before relying on that. If they differ, the merge would silently stop firing, or fire for the wrong groups.

The same literals sit in the helpers this class drives, and they should change together so the bit table reads the same everywhere. `WareaCardGroupManager` picks the group size from the action. Bit 1 gives 3 cards, bits 2 and 16 give 4, and bits 4 and 32 give 5. Later bits override earlier ones, so bits 1 and 4 together give 5. `OperatePanelManager.DrawCards` takes the action code plus a count, which is 2, 3, 4 or 5 for bits 1, 2, 4 and 32. In those files 16 is `WIK_SICANG` and 32 is `WIK_WUCANG`, and I keep the counts and override order as they are. I also have to confirm that `CmdHuapai` defines `WIK_DUI`, `WIK_ZHAO` and `WIK_KAIFANG` with 1, 2 and 4. If the field types differ from the mask types, the `&` and the effect calls must still compile without changing values.

The edge cases are masks that combine several bits. In the operate result each bit independently removes cards, plays a sound and shows an effect. That must stay the same, so I keep the separate `if` blocks and do not turn them into `else if` chains. A mask of zero must still skip the panel branches, and the `CangOperate` branch that comes first must keep its priority.

A test should show the swap changes nothing. It should assert the constant values, with dui at 1, zhao at 2, kaifang at 4, sicang at 16 and wucang at 32, plus whatever values peng and gang turn out to have. Each single-bit and combined operate result should remove the same number of hand cards and trigger the same sounds and effect codes as before. A peng group followed by a gang claim on the same card index should still merge into that group, and a peng group followed by a non-gang claim should not.